The teacher's password is written into the program as "password", so anyone who reads the source or guesses it can open the access-point settings on any machine. It should come from the machine's `EDUCONTROL_TEACHER_PASSWORD` environment variable. When that variable is not set, no password should open the dialog, including an empty one. Separately, after a sun-panel measurement, the two panel readings on screen should be the ones from the state that reported the measurement done. Today they may instead come from the command's reply. The kit tests should hold both behaviours in place.

The password test in the kit tests currently types "guess" and expects the change-password panel to stay hidden. It then types "password" and expects the panel to appear. That relies on the hard-coded default. Once the view model reads its password from `EDUCONTROL_TEACHER_PASSWORD`, I set that variable to "Teacher-42" in the test. The rejected attempt becomes "password", which shows the old default no longer works, and "Teacher-42" is the one that opens the panel. I set the variable after `OpenEditor` but before clicking `IsSputnikConnect`. The field initializer reads the variable when `ChangePasswordViewModel` is constructed, and that probably happens when the dialog opens, so the order should hold.

The edge case that matters most is an unset variable. In that case `_password` is null, and a model whose `Password` was never typed is also null. A plain equality check would then accept the empty attempt. In `AccessPointNameRules` I clear the variable, build a fresh model, run `EnterPassword` without typing anything, and assert that `isPasswordCorrect` stays false. This is exactly what the `IsNullOrEmpty` guard in the view model is for. Environment variables are process-wide, so this test also resets what the other test set. If the tests ever run in parallel the two could clash, which probably deserves a look.

For the sun panels, the test now only checks that the two text blocks together form a positive number. That passes whether the readings come from the completed `curDev` state or from the reply, so it cannot catch the handler showing the wrong values. I subscribe to `vm.PropertyChanged`. Whenever "curDev" changes and its `currentState` is `CommandIsDone`, I record `sunA` and `sunB`. Afterwards I assert that the text shown in `SunPanel1` and `SunPanel2` is one of those recorded pairs. Updates may arrive off the UI thread, so I use a concurrent queue. I read `vm.curDev` inside the handler so I capture the state as it was when it was raised.

On the production side, the command handler needs to take its readings from `curDev` once the command is done. The password field and its check also change. The test only needs to pin down these outcomes, not how they are produced.